Two data-entry pages record the wrong figures. On the total target page, changing the plant reloads only the component type list. The component name list and the unit still belong to the old type, so a save can store a unit that does not match the component shown. The same page does not refresh the unit when the type changes.

On the weekly achievement page, a plant's rows for different components share one serial sequence. When another component's row sits between two weeks, the last achievement and the running total come from the wrong row. Both pages should save and check against the component actually shown, and tests should cover both cases.

On the total target page, ddlplant_name_SelectedIndexChanged calls only LoadComponentType. Its own comment says the component name list and the unit keep showing the old type until the type is changed again. On both pages, ddlcomponent_type_SelectedIndexChanged calls LoadComponentName but not LoadUnit, so the unit can trail behind the type. The fix is to have the plant handler also call LoadComponentName and LoadUnit, and the type handler call LoadUnit. The lists and the unit are then rebuilt together on each change. I would rather do that than patch the unit at save time, because the page should show what it is about to store.

The weekly achievement page has a different fault. To find the row before the latest, it takes MAX(CAST(slno AS UNSIGNED))-1 filtered by plant and component. That assumes one component's slno values are consecutive. They probably are not, since slno appears to run per plant across all components. If a Machinery row sits between two rows of the component shown, "latest minus one" points at a number that component does not have, or at the wrong row. The cumulative check has two problems of its own. It filters on slno equal to slnogp, which is probably the latest row rather than the one before it. It also parses achievement_cumulative from dtblTarget instead of dtblTargetDtl, the table it just queried.

I plan to ask for the highest slno below the latest for the same plant and component. For the cumulative, that means slno below slnogp, ordered by slno descending, limit 1. For the last-achievement figure, it means MAX over slno below slnogp. slno is zero-padded to a fixed width, so comparing the strings orders them the same way as comparing the numbers. If no earlier week has been achieved, the row found is the opening row, which carries the starting cumulative. That is the intended base.

For tests, I am adding a Fact for the total target page. It seeds a second plant under ULB 102, picks that ULB and Machinery, and expects the unit Nos. It then switches to the first plant and expects the names Composting shed and Boundary wall with unit Sq.m. After choosing Machinery again and saving, the stored row must read Machinery|3|Shredder|Nos. This pins the unit to the component shown after both kinds of change.

For the weekly page, a new Fact seeds an opening row with target 50 and 20 achieved. It adds an 'A' week with a cumulative of 28, a Machinery row at 0000000703, and an 'N' week at 0000000704. The page must show 28 as the last achievement. Saving 5 must turn row 0000000704 into 'A' with 5 for the week and 33 cumulative, which proves the lookup skips the other component's row.

The refusal Theory moves to the same target of 50 with an 'A' week already at 28. With a trailing 'N' week, entering 25 would exceed the target, so it must be refused with "Achievement can not more than Target". With the latest row already 'A', entering 5 must still give "Achivement already entered for this Target". This checks the over-target test against the carried-forward total across weeks, not a single row.